The purchase-request tests in this file share one static administrator session through a lazily created helper. State can leak from one test into another, and results can depend on which test runs first. One PDF-export test also leaves its generated file behind in the site's profile temp folder, so files pile up from run to run. Each test should sign in on its own, and the PDF test should remove the file the page writes.

At the moment, a static field named admin and an Admin() helper give every test one administrator Site, created on first use. The request-approval helper calls Admin() after writing the approvers into purchase_session_lists. It then drives auditing.aspx, or audit1_audit.aspx and audit2_audit.aspx, through that shared session. A shared session carries cookies and page state from one test into the next, and xunit may run tests in another order. Other test classes that change with this one, such as CatalogueTests, SupplierTests and ReportTests, each sign in with new Site().Login() per test. So I am dropping the cache and calling new Site().Login() inside the helper. The extra login per call costs little and keeps each test independent. I could reset the cached session instead, but that still couples the tests and adds code.

The PDF export test checks for a 200 status and the "%PDF" header, but the page also keeps its file on disk. After the asserts I delete it. The path is Site.Root plus src/profile/temp, and the name comes from the response's Content-Disposition file name, so it matches what the page actually wrote. I am assuming that header is always present on this response. If it were missing, ContentDisposition would be null and the cleanup would throw. The asserts run before the delete, so a failed export still reports its own error rather than a cleanup error.